The flight tests only check individual pieces of a level: the aircraft boosts, the spare planes, the skill. Nothing plays a level end to end the way a player does. That means starting it from the menu popup, dragging the plane under enemies that follow their path and fire, clearing a wave and then a boss, and reaching the end screen with the level recorded as passed. The opposite path is untested too: losing to enemy bullets. Both outcomes need coverage so that regressions in victory or defeat handling, collisions or energy spending show up.

Today the test fixture builds each plane prefab with PlayerHealth sitting directly on the root plane object. There is no collider or rigidbody, so no plane can actually be hit by a bullet. The player bullet has a non-trigger BoxCollider2D. The shot controller fires slowly, with a 0.5 second after-delay and the default bullet speed. StartRun loads a level scene and wires the level manager, the in-level UI and the spawner all in one method. That is fine for the existing boost and revive tests, which call HitDamage by hand. It is not enough for a test where bullets have to fly and collide.

To play a real level I need the plane shaped like the prefab in the scenes. That means a child "Body" tagged Player carrying a trigger BoxCollider2D and the PlayerHealth, plus a Rigidbody2D on the root so trigger events fire. Because PlayerHealth moves to a child, the existing tests that call GetComponent<PlayerHealth> on the plane must switch to GetComponentInChildren. Checks on first.gameObject.activeSelf now look at the body, not the plane, so they become activeInHierarchy. That way the assertion still follows the whole plane being switched off. Bullets become triggers. I'll also speed the gun up, to bullet speed 20 and an after-delay of 0.1, so killing a wave and a boss fits in a reasonable step budget. PlayerState probably needs a winEffect and the UI probably needs txtVictory, txtDefeat and a prefabSkillEffect to exist on victory and defeat. I'll give them plain objects rather than let null references decide the outcome.

I'll split StartRun so the UI and spawner part becomes BuildRun. A new level builder can then set up its own turns before reusing that part. I'm not extending StartRun with parameters: the new level needs a camera, a path, two kinds of enemies and a boss sequence, and that would bloat the simple case the other tests rely on.

Starting from the menu matters because it is how energy gets spent. So a helper loads "Menu" and builds the ZUIManager, LoadingManager and the UISelectModeGameManager popup with its DifficultyLevelManager and text fields. It opens level 0 via CampainLevelManager, opens the popup and clicks Play. It then asserts that the active scene becomes "Level1" and that Energy dropped by EnergyInfoSheet.Get(1).numberUse_Easy. The enemy prefab is generic over EnemyBehavior. It carries a spline mover, a rigidbody, a hit box tagged Enemy with EnemyHitDame, and a gun rotated 180 degrees to fire down whose bullet damage is a parameter. Its IDEnemyChapter is the type name so the sheet lookup works. The level has a camera over the plane, a two-waypoint path down to (2, 15), a turn of two EnemyEx with PoolPathAndMove and ShotBullet, and a boss sequence with one BossShip using ShotBulletbyId.

The edge cases are mostly about timing and position. Enemies sit at x=2 while the plane starts at 0, so before any drag the player bullets must miss and the enemy HP stays at the sheet value. A 270-pixel drag should move the plane exactly 2 units. That depends on the camera's size and aspect and on the assumed 1080-wide screen, so I'll assert the position directly rather than assume it.

The win test should pin several things. Enemies get their sheet HP from EnemyInfoWrapper. The player bullets carry the aircraft's first hitting damage. All wave enemies end Killed before the boss spawns with its own sheet HP. The level reaches LevelState.Victory, then EndGame loads with win true and level 0 is recorded as Passed. The loss test uses huge enemy bullet damage with refillCounter set to 2. It checks for Defeat, that the plane is inactive, that EndGame loads with win false, and that the level stays Unlocked.